The HTML document code currently sits under the WelmeLio.Core.Text.Format.HTML namespaces, which treats it as generic text formatting. It belongs with the web markup code, so the whole HTML tree, navigation, formatting and extraction code should move under WelmeLio.Core.WEB.Markup.HTML. Namespaces and imports must stay consistent throughout.

This file is the depth-first element enumerator in the Navigation namespace. It walks the tree in document order, yielding each element and, after the children, a close step. It imports the Common, Document.Interface and Elements namespaces from the old Text.Format.HTML root. Nothing about its behaviour needs to change. Only its namespace and its three using directives move to the WEB.Markup.HTML root. I am doing this as part of a coordinated rename rather than adding aliases or forwarding namespaces. Keeping both trees would leave two names for the same types, and callers would be ambiguous about which to import.

Every sibling file has to move in the same step, or the build breaks. That includes the node interface, the node collection, the walker, the formatter and the text extractor. The old Markup.Elements namespace becomes ML.Elements. Text.Collections becomes WEB.Common, and Text.Extensions becomes WEB.Extensions. Any remaining reference to WelmeLio.Core.Text.Format still needs a search across the project, including trailing namespace comments. The formatter's interface reference also changes to IHTMLFormater, and I still need to confirm that name is declared. A compile of the whole project is the main check. Existing enumeration tests should pass unchanged once their imports are updated.